The subtitle delay recommendation strip drifts off-centre. Each time the subtitle delay is refreshed, the seconds strip scrolls further right instead of staying centred, so the highlighted current delay moves away from the middle or out of view. After every refresh, the strip should show the current delay centred in the 21-item strip.

Right now, when a SubtitleProperty message arrives, the view model rebuilds Seconds as 21 items, from the current delay minus 10 up to the delay plus 10. It marks Seconds[10] as selected and scrolls SVSeconds to HorizontalOffsetSeconds. The trouble is that it sets HorizontalOffsetSeconds to its previous value plus 5 * 60. The first time, from zero, that gives 300, which puts item 5 at the left edge and item 10 in the middle. A second message pushes the offset another 300 past that, and the existing comment even says so. There is an earlier spot in the class, around line 69, with the same accumulating assignment and a comment that assumes 300. It probably has the same drift.

The fix is to assign 5 * 60 outright in both places, because the strip is rebuilt from scratch each time and any earlier scroll position no longer means anything. I'll change the comment to say the offset is set, not added. A test should send two or more SubtitleProperty updates and check that HorizontalOffsetSeconds stays at 300 and that Seconds[10] is selected after each one.